When a user cancels the text-to-audio conversion dialog while the voice task is still being generated, the polling does not stop. It keeps querying the task until it completes or the bar reaches 70. Cancelling the dialog should stop the polling promptly so no further work is done for a conversion the user abandoned.

The polling loop runs while `isCancel` is false, `textToAudioTask.task_id` is non-empty and `convertProgress.Progress` is below 70. Inside the loop it calls `TextLanguageOperate.VoiceTaskQuery` with `VipInfo.ApiToken` and `taskId`. The dialog's cancel probably sets a separate `cancel` flag rather than `isCancel`, so the loop never sees it and keeps querying until the task reports 100 and the bar jumps to 70. The simplest fix is to add `!cancel` to the loop condition next to `!isCancel`. That leaves the existing stop conditions unchanged. I also update the comment to say cancellation ends the loop.

The check only runs at the top of each iteration, so a query already in flight, or the wait of at least a second between polls, still finishes before the loop exits. I still need to confirm that the code after the loop does not start the 70..100 download when `cancel` is set. A test should cancel mid-poll and assert that no further task queries follow.